This view model has become hard to read and produces avoidable compiler noise. It has a redundant using for its own namespace and a local that only aliases another local. It mixes naming styles, with PascalCase locals, vague names like task1 and d, and an underscore-prefixed local elsewhere. The transport-mode toast casts its colour twice, unlike the other toasts. I want the code tidied to the project's usual C# conventions so future changes are easier to review. The device list refresh, alarm arming and transport-mode flows must behave exactly as they do now.

Today the refresh path fetches trackers with DeviceListGet(1000, 1) into trackIdentity and then copies that reference into tCheck. The null check and the ObservableCollection use tCheck, while App.TrackersList is built from trackIdentity. Both names point at the same list, so the alias adds nothing. It only makes a reader wonder whether the two could differ. I will keep a single local called trackers and use it in all three places. A null result still skips the block and leaves DevicesList and App.TrackersList as they were. Each collection is still built as its own copy of the fetched list.

The rest is mostly naming. IsPersonalDevice takes a parameter named d, which I will rename to device. The method is private static, so no caller outside this class binds to the parameter name. The alarm flow has a PascalCase local PopupTasks and a task1 that holds the DeviceAlarmArmedSet call. I am renaming them to popupTasks and armedSetTask. Then the line that reads apiResult says which task it comes from. The order of events stays the same: the API call and the popup push start together, Task.WhenAll waits for both, the result is read, and then PopupClosedTask is awaited before the refresh. The transport-mode handler uses the same PopupTasks pattern and gets the same rename. I am not collapsing the one-item task list into a direct await. That would change the shape of the code beyond a rename, and keeping it the same keeps this pass purely cosmetic.

The using for EvleVia.ViewModels is redundant because the class is already declared in that namespace. Removing it changes nothing about how names resolve.

The one line that needs real care is the success toast colour in the transport-mode handler. It currently casts the resource value to Color and then to System.Drawing.Color. The CicloRegistro success toasts assign BackgroundColor from a single (Color) cast of the same "OkColor" resource. I want this handler to match that form. Before I drop the outer cast, I still need to check which type Color resolves to in this file. If it is Xamarin.Forms.Color rather than System.Drawing.Color, the single cast only compiles if an implicit conversion to the property's type exists. The runtime type stored under "OkColor" also has to match the cast. If either check fails, I keep an explicit conversion rather than risk a compile error or an InvalidCastException when the toast appears.

In the same spirit, the related view models get matching treatment. Underscore-prefixed locals like _restApi and PascalCase ones like RestApiService become camelCase. The toast variables tMsg and t become okToast and errorToast. Catch clauses that never use ex drop the variable. A JsonConvert.SerializeObject result that was never read goes away along with its now-unused using. None of this should change behaviour. I will also look through the other touched files for any other reference to a renamed local.

No test should need to change. If one is written, it should check that a null result from DeviceListGet leaves DevicesList and App.TrackersList unchanged. It should check that a non-null result fills both with the same devices as separate collections. It should check that the alarm action still takes apiResult from the armed-set call only after both tasks finish. The transport-mode success toast should still get the OkColor background without a cast failure. A clean build with fewer unused-variable and redundant-using warnings is the other signal I expect.